In the connectivity filter generator, the terminal id is declared as zero and then immediately overwritten by a lookup in a separate statement. This is noise that makes the code harder to read. It should be a single declaration, with behaviour unchanged, as part of a wider tidy-up of redundant code.

In both loops, the one building TerminalConnectivityFilter entries from filter.Key.Terminal and the one building ConnectivityFilterPair entries from filter.ViaTerminal, the code declares terminalId as 0. The next statement then assigns it from terminals.FirstOrDefault by matching Name, falling back to ID 0 through the null-conditional and ?? operator. The first assignment is dead, because the fallback already gives 0 when no terminal matches. Folding both into one var declaration keeps the same value in every case, including an unknown name or a null terminalName. A null name finds no match unless a terminal also has a null Name, and the one-line form handles that the same way as the current code.

I keep the existing comment that a missing terminal name gives id 0 next to the merged line, since that fact is still true. This is a pure readability change, like the redundant (object) casts being dropped elsewhere. A test only needs to confirm that a matched name yields its ID and an unmatched name yields 0.